The in-game tutorial has no automated coverage. When the tutorial preference is on, the game should show a first hint on the first ball and the next hint once that ball is bowled. Choosing to skip should hide the hints and turn the preference off for later games. A regression here would go unnoticed today.

The existing game scene tests drive a game through StartGame, Play and Bowl and check the LevelController state, but none of them sets the TUTORIAL preference. The hint sequence and the skip path are therefore unguarded. I want one test covering both. With TUTORIAL set to 1, pressing LevelController's ShowTut should leave the game in "Hold". The Tutorial object's TutText should be active and start with "Grab the ball". After one Bowl it should still be active and start with "Slide left and right". I check with StartsWith rather than the full hint text, so small wording edits do not break the test.

For the skip path I need a fresh world, so I call World.Reset and Scenes.Register and set the preference again before StartGame. Pressing SkipTut should leave the state at "Hold", set TUTORIAL to 0 so the tutorial stays off next time, and make TutText inactive. Checking state and preference together as one tuple keeps the failure message short.